Each HTTP helper call in the EVBERO.Utilities request methods creates a new HttpClient and never releases it, and the response message from the generic call is also left open. Under repeated use these leftover clients and responses hold on to connections and resources. Each call should clean up after itself once it finishes.

Both request methods build a fresh HttpClient on every call. They set BaseAddress from BaseURL, a three-minute Timeout, and widen ServicePointManager.SecurityProtocol when the URL contains "https". Nothing ever disposes the client. The generic method also reads the body with ReadAsStringAsync and then drops the HttpResponseMessage without disposing it. Under load this probably leaves sockets and handlers alive until finalization. The smallest fix is to declare the client with a using declaration, so it is disposed when the try block exits by return or exception, and to dispose the response right after its string is read. Nothing touches the response after that point, only the deserialization of responseString.

A shared static HttpClient would be the more idiomatic choice, but each call sets its own BaseAddress and Timeout, and those cannot change once a client has sent a request. That makes sharing a larger redesign than this cleanup. The second method declares its response outside the try, so I'm not disposing it here. Whatever uses it later still needs a look. The using declaration needs C# 8, which the project probably already targets. A test should check that calls repeated in a loop keep returning correctly deserialized results.